When the settings load from the ini file, the maai values end up in the wrong places. The maai_range text box shows the maai_switch value, and the check_maai_switch box is ticked from maai_range. The two settings should load under their own names, so that what users saved is what they see after reopening.

In the load routine, tmp_maai_range and tmp_maai_switch are each read with GetPrivateProfileInt from their own keys, and that part is right. The mistake comes when they are applied. maai_range.Text is set from tmp_maai_switch, and check_maai_switch.Checked is set when tmp_maai_range equals 1. The values are cross-wired. A saved range of 4 with the switch on shows up as a range of 1 and an unticked checkbox. A range of exactly 1 ticks the switch even when the switch is off. The fix is to swap the two right-hand sides so each control reads its own temporary. Nothing about the ini read itself needs to change. I should probably also check that the save path writes each control to the matching key, or the round trip still breaks.

The test should load maai_switch=1 together with a maai_range other than 1, such as 4. Then it should assert that the checkbox is checked and the range text is "4". Using 1 for the range would hide the swap.